The data import/export postprocessor no longer builds against the current shared code. The import URI helper now takes a second argument, and the security options type no longer has the value this code names. Record inserts and run-as user lookups should work as before.

InsertRecordAsync builds its target with DataUriHelper.GetServiceUriForImport(objectName), passing only the object name. The helper's signature now expects a second argument. Inserting a single record has no extra context to supply, so I pass null. I assume null keeps the old single-argument behaviour, but I still need to check that in the helper before relying on it. A test should pin that the URI for a plain insert is unchanged.

The run-as lookup opens an IdentityUserManager with Options.SecurityOptionsType.Admin. The user importer elsewhere is moving from AdminPortal and CustomerPortal to Console and StoreFront, so the admin login here becomes Console. I also write out the full Jalnotec.IdentityServer.Options namespace, because the short Options prefix may be ambiguous in this file. A test should confirm that FindByNameAsync still resolves UserNameToRunAs under the Console options.